When the reversal gateway keeps answering FAIL, the cancel operation retries without end: it waits 3 seconds and starts over indefinitely, which can hang the caller. Cancel should retry at most once. Also, if the follow-up order query after a network error throws, the caller should get a proper failure result rather than an exception.

Right now, when api.Reverse returns a response whose code is "FAIL", Cancel sleeps 3000 ms and calls itself again with the same calcelId, orderId and pay_nd. There is no counter, so a gateway that keeps answering FAIL means unbounded recursion, a blocked thread and possibly a stack overflow. I'd rather not add a retry-count parameter to Cancel's signature, since callers elsewhere would probably need a look. Instead I reuse the same req object, give it a fresh nonce_str and call Reverse once more. The existing check that follows, response null or code not "SUCCESS", then handles the second result as before. calcelId and the order ids stay unchanged, so the comment now says "once more".

In the network-error path, after the 3 s sleep, QueryOrder is called and anything it throws escapes the outer catch's scope. I wrap it so an exception becomes PayBLL._Base.XMLResult.Faild with the message. Tests should check that two FAIL responses lead to exactly two Reverse calls and a failure result, and that a throwing QueryOrder gives a Faild result.